The enemy HP bar on the HUD misbehaves. When a new enemy's bar is shown, it can drift toward the previous enemy's health. A bar whose health is outside the slider's range, or whose easing stops just short of the value, never finishes updating. The bar should settle reliably on the current enemy's health.

Showing a bar starts the ProcessLifeChange coroutine toward the enemy's current Hp, but nothing stops one left running from an earlier enemy. Both then fight over _lifeSlider.value, and the old one pulls it toward stale health. The loop also exits only when the slider value equals the target exactly. If currenLife is outside minValue–maxValue, the slider clamps and never reaches it, so the loop runs forever. Easing with iTween.FloatUpdate can also stall just below the target through float rounding. I could compare with a tolerance instead, but then the bar might stop slightly off the true value.

My plan is to call StopAllCoroutines before starting the new tween. That is fine only if this behaviour runs no other coroutines, which still needs a check, as does whether OnLifeChange needs the same guard. I will clamp the target to the slider range. If a frame leaves the value unchanged, I will snap it to the target. Requiring Time.deltaTime greater than zero keeps a paused game from snapping. Tests should cover switching enemies mid-tween, out-of-range Hp, and that the coroutine finishes.